Under Mono, once a news item's summary has been decoded, reading the feed address from appSettings comes back empty. That breaks later feed reads. Summaries should still be decoded, reduced to plain text and cut at the first "[…]", and the application settings should stay intact.

The Summary setter stores the value. If the value is not null or blank, it runs HttpUtility.HtmlDecode on it, passes the result to TextHelper.ToPlainText, and trims that at the ellipsis mark. A null or blank value gives an empty SummaryAsText. Under Mono, touching HttpUtility brings in the web configuration machinery, which swaps in a web configuration. After that, ConfigurationManager.AppSettings comes back empty. MagiRegistry.RSSFeedURL reads "rssFeedURL" from appSettings, so once a summary has been decoded the feed address probably becomes just the program folder.

System.Net.WebUtility.HtmlDecode decodes entities the same way and does not pull in System.Web, so I switch to it. The null and blank guard and the trimming stay as they are. I also update the comment so the choice is not reverted. Other uses of HttpUtility in the project, and the System.Web reference, still need a look. A test should read the feed twice, or read RSSFeedURL after an item's summary is set, and check that the address persists. It should also check that SummaryAsText is "Fresh product data for radiators." for the sample item.